In the 3D visual model's mouse-hover handling, the local variable that holds the label under the cursor is called `LableLst`. The name is misspelled and suggests a list, yet it holds a single label. That misleads anyone reading or extending the label-editing logic. It should get a clear, correctly spelled name that says it is the hovered label. Behaviour must not change.

Right now the code takes the entry at `labelIndex` from `ViewportLayout_CBP.ActiveViewport.Labels` and casts it with `as` to a `devDept.Eyeshot.Control.Labels.Label`. If the result is non-null and is a `TextOnly`, the code casts it again and stores it in `textOnlyLabel`. That feeds the value editor for edge distances, anchor spacings, heights, plate sizes and stand-off. The local is named `LableLst`. The name is misspelled and implies a list, which hides what it is: the single label picked by the current index. I'm renaming it to `hoveredLabel`, which describes its role in this hover/selection flow.

This is a rename only. The `as` cast, the null and type check, and the explicit cast to `TextOnly` all stay exactly as they are, so the runtime behaviour is identical. The variable is declared right here and is local, so the only references are the declaration, the condition and the cast. Nothing outside this block needs to change, though I'll do a quick search to be sure. No new test is needed beyond confirming the build and that hovering text labels still opens the editor.